The parameter-reading code in the wrapper is full of casts that convert values to the type they already have. These casts clutter the code and trigger redundant-cast warnings. Remove them across the wrapper and message parsing without changing any returned value or its boxed type.

When a parameter value is read, the code switches on ValueTypes and stores the result in myValue. For Float32 and Float64 it casts currentParameter.valueDouble to double. For String and Enum it casts the result of Marshal.PtrToStringUTF8 to string, then applies the null-forgiving operator. PtrToStringUTF8 already returns a string, so the string cast does nothing, and the ! is still what silences the nullable warning. The double cast is only a no-op if valueDouble is declared as double. That is probably the case given its name, but I need to check the struct. If valueDouble were a float, dropping the cast would box a float instead of a double, and callers would see a different type.

The same kind of cleanup applies elsewhere. The setters' return values no longer need (int). The BitConverter results in the image header parsing no longer need their casts. The Enum.IsDefined checks no longer need the (int) on connectionType. A test should confirm that Float32 and Float64 parameters still come back as a boxed double, and that String and Enum parameters still come back as the same string.